The test where a serial port (COM8) disappears while the sample form is open leaves the library's receive thread for that port running after the test ends. The test should clean up after itself so no background thread outlives it and disturbs later tests.

The test already checks that the form reacts to the vanished port: `pnlItems` is disabled, `cbxPort` is enabled again, and COM8 is no longer listed. The form updates its UI, but the library object behind it still thinks the port is open. It probably keeps its receive thread alive, and nothing in the test shuts that thread down before the `Using` block disposes the form. I'm not sure form disposal closes the port when the form has already dropped it. The thread could then keep running into later tests.

The clean way to stop it is to set `PortOpen` to False, which ends the receive thread. Neither `_dorrovik` on `frmSample` nor `_gNetPlus` on `DORROVIK` is public, so I reach them by reflection with Instance plus NonPublic binding flags. I set `PortOpen` through a late-bound property lookup. That way I don't have to expose internals or add a test-only hook to production code, which the form itself gives no reason to do. If either property gets renamed, the reflection call will fail loudly, which is acceptable in a test.